The chart-drawing code is hard to read because its arithmetic is full of redundant casts, such as casting 1f to float, casting values that are already ints to int, and wrapping whole expressions in float casts. This clutter hides what matters: where integer division and truncation happen on purpose, for example the panel-share split and the price-axis cents interval. I want these expressions simplified so the intent is visible. Every computed value must stay exactly the same, because panel layout, axis spacing and drag-scroll thresholds all depend on them.

Several spots in this file wrap arithmetic in casts that do nothing. The indicator panel share is computed as 100f times float 1f over float (panelCount + 3). The drag-scroll checks cast the mouse delta to int before Math.Abs. The cents interval divides by a float cast of maxHeight / 25. The price-to-offset calculation casts priceInterval and range to float, and priceInterval itself is written as a double literal cast to float. The comments around this code stress where truncation happens, for example the share truncated to int and the height divided by 25. The extra casts make those points harder to see, not easier.

My aim is to remove only the casts that C#'s own promotion rules already make implicit. For the panel share, 1f / (panelCount + 3) promotes the int sum to float, so the result matches the current expression. Any truncation to int happens later, where the comment says it does, and I leave that alone.

The cents interval needs the most care. The present float cast applies after maxHeight / 25 is evaluated. If maxHeight is an int, that is integer division, and its result is only then widened. Writing (visibleRange * 100f) / (maxHeight / 25) keeps the inner parentheses, so the division stays integral and is then promoted by the float numerator. The one wrong move would be to drop those parentheses or fold the 25 into a float division, because that would change the interval for any height that is not a multiple of 25. When the plot is under 25 px the divisor is still zero, so the result stays infinite and the int cast behaves exactly as the comment already describes. Any fix for that is separate from this cleanup. I apply the same change to both branches of both the axis-lines method and the axis-labels method so they stay identical.

The scroll checks call Math.Abs(lastScrollMouseX - e.X). That is only the same as today if lastScrollMouseX and lastScrollMouseY are ints. They are assigned from e.X and e.Y and compared with 0, so they probably are, but I still need to check their declarations. If either were a float or long, dropping the int cast would select a different Math.Abs overload and could change the comparison against scrollSensitivity.

In the price offset code, 0.01f and (float)0.01 give the same float value. The expression priceInterval / range * (float)priceHeight keeps the same left-to-right order as the current parenthesised form, since range is already a float. I keep the cast on priceHeight because I have not confirmed its type, and it keeps the product in float either way.

A test should pin the numbers the comments give, before and after the change. Those are the indicator share for zero, one, two and four panels (25 from 25.0 for one panel, 20% for two, 14 from 14.28 for four) and a cents interval of 100 for a 10.00 range over 250 px. It should also cover a plot height that is not a multiple of 25, which checks that the integer division is kept. For scrolling, it should check that a drag of exactly scrollSensitivity pixels does not scroll, because the comparison is strictly greater, while one more pixel does.